Tests cannot drive code that opens a modal window. A message box, a file dialog or one of our own modal forms blocks the test until someone closes it by hand. Today only one test gets around this, with its own timer, and a failure inside that timer is not reported to the test. I want tests to be able to step through these flows unattended: applying options from the main window, being asked for a target file when saving, and seeing which message each error handler shows or that it shows none. A broken assertion inside a dialog should fail the test clearly.

The one test that handles a modal form builds a WinForms Timer with a 200 ms interval. It polls Application.OpenForms for a NewAdvertiserForm, stops the timer, fills the fields, clicks Add and closes the form. It disposes the timer only on the normal path. Any exception thrown in that tick handler is raised inside the dialog's message loop, not in the test, so an assertion failure there is probably lost or reported somewhere unrelated. Copying this pattern into every new test would repeat that weakness.

I am adding two helpers to the test base. The first, WhileOpen<T>, runs the triggering action while a timer waits for the first open form of type T. It stops the timer, hands the form to a callback, catches any exception from that callback and closes the form. Once the modal call returns, it rethrows the exception as an InvalidOperationException wrapping it. Because the values read inside the dialog travel out through captured variables, the options test asserts on them after the dialog is gone. The second, CloseDialogsDuring, covers message boxes and file dialogs. It leaves the timer running so that consecutive dialogs are all closed. It treats the last open form whose type lives in the WinForms assembly as the dialog. It reads the private field msgbox_text by reflection when that field exists and otherwise uses the form's Text, which for a file dialog should be its title. That field name depends on how this WinForms implementation builds its message boxes, so it probably needs a look if the runtime changes. Both helpers put the timer in a using block so it is disposed even when the action throws.

The tests should pin down three things. The texts come back in order. An empty list means no dialog appeared, which is what the error-handler test relies on for the exceptions that are dropped. A failing callback surfaces as a test failure.